Two problems in the Lisp CAD commands. First, in the interactive line-drawing command, choosing "U" at the next-point prompt does nothing: the segment just drawn stays in the drawing and the next segment still starts from the same point. U should remove the most recent segment and continue from that segment's start point, so a user can back out of mistakes. Second, setting a variable to a text value that contains commas but is not a list of numbers throws. That value should be stored as plain text.

In the segment loop the command keeps only `first`, `last` and a count `n`. The U branch just continues, and its comment admits the segment stays and `last` is not moved back. Undo needs two things: the point each segment started from and the entity it produced. I plan to keep a `pts` list seeded with `first`, plus a `segs` list. After each `c.Ed.AddLine` I grab the new entity with `LispCad.Last(c)` and append the new point. On U, if `n > 0`, I pop both lists, decrement `n`, reset `last` to `pts[n]`, and erase the entity with `c.Erase`. `Last` may return null, so the list holds nullable entries and the erase is skipped when there is nothing to erase. With `n == 0` U simply asks again. Because `n` now goes down as well as up, the prompt only offers C while at least two segments remain, and C still draws the closing line back to `first`. I should check that `LispCad.Last` really returns the entity that `AddLine` just made.

For the variable setter, the present order is int, then double, then any text containing a comma split into doubles with `double.Parse`. That throws on something like "a,b". I considered catching the exception, but it is simpler to require that every comma-separated piece passes `double.TryParse` with the same culture and style. Otherwise the value falls through and is stored as a string. Empty pieces, such as a trailing comma, fail TryParse and also end up as text.

Tests should cover: draw three segments, press U twice, then add a point, and check that exactly two lines remain and the last one starts at the first segment's end. U with no segments should leave the drawing unchanged. For the setter, "1,2" should become a list, and "a,b" and "1," should become strings.